Three small driver components have no test coverage: SkyColourChanger, which pushes a sky-blend value onto a ground-effects component; ImageAnimator, which keeps an image's colour in step with a source colour; and AnimationEnabler, which mirrors its own enabled state onto an Animator. A regression in any of them would go unnoticed. I want a test that pins down their per-frame behaviour, so future refactors cannot silently break them.

I am adding one test to ViewTests. It uses the existing Obj helper, GameFixture.Frames and the multi-argument Destroy. The ground object carrying MusicStemGroundEffects starts inactive, probably so its own Update cannot change m_SkyColourBlend during the test. A single driver object carries the SkyColourChanger, the Image, the ImageAnimator and the Animator with its AnimationEnabler. After one frame I set the image to red, then run another frame, so the colour can only be green again if ImageAnimator writes m_SourceColour every frame and not just once at start.

The values in the assertions need care. I set m_SkyColourBlend to 3 on the changer but expect 1 on the effects, which means the value should be clamped to [0,1]. That clamp needs checking in SkyColourChanger before I rely on it. For AnimationEnabler I toggle `enabled` and check the animator right away, with no frame in between. That assumes the mirroring happens in OnEnable and OnDisable rather than in Update, and I should confirm it.